Confirming an online appointment request should recognise a returning customer and car, even when the details are typed slightly differently. At the moment, a second request from someone who uses the same phone number but writes the plate with a hyphen, for example "5678-CDF" instead of "5678 cdf", creates a duplicate vehicle. Duplicates split the vehicle's history and clutter the agenda, so plates need to match however they are written.

In CitaRepository, confirming a request builds the plate from SolicitanteMatricula by trimming it, converting it to upper case and removing spaces. That handles "5678 cdf" but turns "5678-CDF" into "5678-CDF", with the hyphen kept. It therefore doesn't match the "5678CDF" already stored, and a second Vehiculo is created. The project probably already has a shared plate normalisation in Matriculas.Normalizar, since search is expected to find "1234-bcd" the way it appears on printed documents. I'll reuse that here rather than add another Replace, so the two paths can't drift apart. It takes a non-null string, so I'll pass the plate coalesced to an empty string. The existing IsNullOrWhiteSpace check still handles a request with no plate.

Edge cases are the empty or null plate, which must still mean no vehicle, and mixed case with spaces, which must still give the same result. Phone matching also matters. "600 111 222" and "600111222" need to resolve to the same client. I'm not sure how the client lookup normalises phone numbers, so I need to check that part of the confirmation too.

The agenda test should pin this down. After Pedro Ruiz's request is confirmed, the second pending request, from "Eva", uses the same phone without spaces and the plate "5678-CDF". Confirming it as well should leave exactly one Vehiculo in the database. The first request's vehicle should still be stored as "5678CDF" with Renault and Clio as make and model.